The work-task flow in the local task manager has fallen out of step with the git engine and the Node accessor it calls. The engine now reports merge conflicts under one unified result kind and names its parameters for what they do: an operation display name rather than a "message header", a repo path, a localizer. The task manager still uses the old names. As a result it no longer builds, and a conflict when starting or resuming a task could miss its conflict-handling path. Starting, resuming and marking a task done should build cleanly and should spot conflicts the same way the review flow does.

Today the start/resume path opens the task branch with a `messageHeader:` argument. When it fails, it checks `open.Kind == LocalGitOperationResultKind.Conflict`, and only when `threadId != Guid.Empty`, before it looks for a pending tool call. Mark-as-done makes three more git calls ("save branch", "sync with main", "final save"), each labelled through `messageHeader:`. Between them it calls `NodeProcessAccessor.EnsureDependenciesAndTypecheckAsync(projectRoot:, cancellationToken:, t:)`. The review manager is being moved to `ConflictedNeedsResolution` and to the engine's renamed parameters (`repoPath`, `stashMarker`, `diagnosticsThreadId`, `operationDisplayName`). That means this manager has to follow, or it compiles against names that are going away.

I'm keeping named arguments rather than switching to positional ones. Several of these signatures put two or three strings side by side (key, user email, label). A rename that keeps the names explicit lets the compiler catch every call site, and a reordering can't quietly swap values. The label text itself ("Work Task (start)", "Mark-as-Done (final save)" and so on) stays exactly as it is, since it probably shows up in user-facing or diagnostic output. The conflict check has to move to the unified kind. If it kept a name that the engine no longer emits, a real conflict would skip the pending-tool-call lookup and be treated as a plain failure. The `threadId` guard stays. I'm also adding the `App.Local.Utilities.Helpers` import, probably because a helper this file uses, likely `ProjectPathHelper`, now lives in that namespace. I should confirm that before relying on it.

Other code still needs a look: any other callers of `EnsureDependenciesAndTypecheckAsync` and of the engine methods with renamed parameters. A test should pin down three things. A conflicted open with a non-empty thread goes down the pending-tool-call path. A conflicted open with an empty thread does not. Mark-as-done passes the project root and localizer through to the typecheck, and returns the failure result when the typecheck fails.